The merchant-save code that creates a merchant's web, VPOS and digital-QR terminals, and looks up an existing QR terminal, still uses the old terminal-type constants. The rest of merchant management now uses one shared set of terminal-type values, so this piece is out of step and should move to it too. It matters because the type ids stored on new terminals, and the id used to find an existing QR terminal, must match what other code writes and reads. Otherwise lookups miss and duplicate terminals get created.

This part of SaveMerchant builds a Common.DbPropertyLayer.Terminal for the web terminal, for the VPOS terminal and, when needed, for a digital-QR terminal. In each case it sets TerminalTypeId by converting a member of Common.Constants.TerminalType: VirtualWeb, VPOS and DigitalQR. Before creating a QR terminal, it searches terminalObj for an entry whose TerminalTypeId equals the cast of TerminalType.DigitalQR. Other parts of merchant management, such as the bulk R2P upload and invoice order handling, are moving their POS, QR and DynQR checks to Common.Constants.TerminalTypes. This file has to follow, so that every place refers to terminal types through the same constants.

The change is a plain swap of the referenced enum member. VirtualWeb becomes TerminalTypes.Web, VPOS stays VPOS under the new type, and DigitalQR becomes TerminalTypes.TerminalQR, in both the creation and the lookup. The names differ, so I have to check that Web and TerminalQR carry the same integer values that VirtualWeb and DigitalQR carried. The stored TerminalTypeId is an int in the database. If the values drifted, the lookup would no longer find existing QR terminals, a second QR terminal would be created, and new rows would get the wrong type. I keep Convert.ToInt32 and the (int) cast as they are; only the source enum changes.

The TerminalType references left anywhere else in the project still need a search, and whether the old enum should go once nothing uses it. A test should save a merchant and check that the web, VPOS and QR terminals carry the expected numeric type ids. It should also save a merchant that already has a QR terminal and confirm that terminal is reused rather than a new one added.